The file-item adapter code calls path and string helpers by one-letter names: PathHelper.g, StringHelper.c, StringHelper.i and StringHelper.p. The same names turn up in the project, icon and code-model adapters. Reading a line like "extension = StringHelper.c(extension)" tells you nothing without opening the helper. PathHelper.i and StringHelper.i also share a name while doing unrelated things. I want these helpers, and the call sites that use them, to have names that say what they return. Behaviour must not change at all, so that the adapters become easier to review and maintain.

Today the adapter gets a file's extension through PathHelper.g. It lower-cases that extension, and a property value such as "SubType", through StringHelper.c before switching on values like ".vb". It turns property values into text with StringHelper.p. It passes localized captions such as "TextFolder" and "TextFileCode" through StringHelper.i. According to their doc comments, g returns the extension with its dot, or "" when there is none. c returns the lower-case text, or "" for null. p returns the text of a value, or "" for none. StringHelper.i calls CaptionFormatter.EncodeText and is described as giving a text to show, or "" where there is none. The code works. The problem is only that none of these names carries meaning, and a reader has to jump to each definition.

I am giving the helpers descriptive names and updating every caller: g becomes GetExtension, c becomes ToLowerInvariant, p becomes ToText, and StringHelper.i becomes NullToEmpty. The same pass covers some of the other obscure helpers the adapters use. PathHelper.i becomes EnsureTrailingBackslash. StringHelper.n becomes GetFirstOrLastPart and cgz becomes GetUnqualifiedTypeName. The icon helpers on ConnectionStringBuilder become GetImageListIcon, GetSmallFileIcon and DestroyIcon. Only the names change. The method bodies and signatures stay exactly as they are.

The code suggests another route: inline the framework calls, for example Path.GetExtension or text.ToLowerInvariant(), and drop the wrappers. I am not doing that, because the wrappers carry null handling the callers depend on. GetExtension returns "" for a null or empty path. ToLowerInvariant returns "" for null, so the switch statements and the string.IsNullOrEmpty(subType) check never see a null or hit a NullReferenceException. Keeping the helpers and only renaming them keeps that contract.

The edge cases are therefore the null paths. Name and fileName can be empty, GetFilePath can return nothing, and ReadPropertyValue("SubType") can be absent. All of these must still come out as "" rather than null. Naming StringHelper's method ToLowerInvariant next to string.ToLowerInvariant is fine because it is called as a static on StringHelper, and no call site becomes ambiguous. Since every caller across the adapters must move in the same step, the build is the main check that nothing is missed. I also need to search comments for the old names. The DestroyIcon doc comment still says "made by an() or @as()" and should probably be reworded. KnownMarkers.@as is a different member and stays as it is.

A test should pin down behaviour that must not move. GetExtension(null) and GetExtension("") return "", and GetExtension("Form1.vb") returns ".vb". ToLowerInvariant(null) returns "", and ToLowerInvariant(".VB") returns ".vb". ToText returns "" for a null value. The item-kind detection that switches on lower-cased extensions should still classify a ".VB" file the same way it does now. Beyond that, a clean compile of the whole solution confirms the rename is complete.